Thumbnails can be downloaded from SkyDrive but not from Box. The thumbnail check, which uploads a text file and an 800×600 PNG, should run against every account type, not SkyDrive alone. On Box, asking for a thumbnail should save the image when one exists and return false for folders, for file types without one, and while Box is still producing it.

The Box service has no DownloadThumbnail override, so a Box account probably falls back to whatever the base class does, and that is not a real thumbnail fetch. I plan to move ImagesHaveThumbnails and its Png helper out of SkyDriveTests into the shared test class, so Box must now pass it too. The override resolves the path with GetObject and returns false for a folder. Otherwise it sends a GET for the object's thumbnail.png with a min_width and min_height of 160.

Only a 200 response carries the image. Box sends 202 while the thumbnail is still being made, 302 to a placeholder, and 404 for a type that has none. I turn off AllowAutoRedirect so the 302 comes back to me instead of quietly returning the placeholder. I check for 200 before I open the local file, so nothing is written for any other status. A 404 reaches me as a WebException that carries a response; I close that response and return false. WebExceptions without a response, such as network failures, still propagate. The moved test pins down both results: the text file gives false, and the PNG gives true with a 176×132 image.